Some local variables in the app have terse or misleading names. The preview-prompt builder calls its frame "f", and the printer setup handler calls the printer filter "onlyAsk". Rename them so each says what it holds, without changing behaviour.

PreviewPrompt builds a JObject prompt frame in a variable named "f". It sets freeText or an options array of three printers on it, then passes its string form to ServerFrame.TryParse and CustomerPrompt.From. One letter says little in a method that touches the object four times. I'm renaming it to "frame" to match ServerFrame. Elsewhere, the printer-setup handler reads args["printer"] into "onlyAsk". That name doesn't say it limits the run to one printer, so I'm renaming it to "onlyPrinter" and updating the RunAsync call that uses it.

This is a pure rename. The JSON keys, prompt text, timeout, option ids and labels keep their current values. The name "frame" is probably free in that scope, but I still need to confirm it doesn't clash with a field or another local. No new test is needed. The preview session and setup flow should behave exactly as before, and a build plus any existing prompt-parsing tests should be enough.